The comments in the episode numbering component still refer to languages as en_US, ja_JP and ko_KR. These no longer match how LocalizationLanguageCode values are named. They should use the current names so readers can map each example to its dictionary entry.

The getter joins four things for the current Localization: the localized word from episodeTexts, CurrentItem, and the separator from ofTexts, followed by TotalItems. Its comment explains the result with en_US and ja_JP. The summary on ofTexts says ja_JP and ko_KR use a bare slash. The helper that maps ISO codes is also moving its comments to names like English, English_Canada, Portuguese_Brazil and Spanish. So the enum members are probably now called English, Japanese and Korean_South, though I still need to check the enum and the dictionary keys.

This is a comment-only update. Behaviour stays the same, and the examples "Episode 2 of 6" and "エピソード 2/6" stay as they are. I will write the names exactly as the enum spells them, including the unusual Korean_South, so a search for the member finds these comments. Nothing new needs testing. A test that pins those two example outputs would still be a cheap way to keep the comment honest.